The text-extraction tools, wenzitiqu and wenzitiquskill, are not in the main scene. Nobody can run them by hand from a played session with "click wenzitiqu npcdesxml" or "click wenzitiquskill npcdesxml". Tests have to build throwaway objects instead of driving the real scene. Both tools should be reachable there under those names.

The scene-building code creates named nodes through Node(name, parent, active, components…). It already puts InitXml on "Save", demo and BmobUnity on "Main Camera", and the oneway ads pair on "onewayads". The two text tools get no node, so a "click <node> <method>" command has nothing to find. The tests get around this by calling AddComponent on loose GameObjects. I'll add two active nodes named after their components, "wenzitiqu" and "wenzitiquskill", each carrying only its tool. That mirrors how "Save" exposes testXml. I'll place them next to the other utility nodes and ahead of the fighter, so the fighter's comment about start order stays true. I'll add a short comment noting they are run by hand.

The tool tests move to playing into the main scene. They click through p.Do and look up the skill tool with Engine.Find("wenzitiquskill", true) to read skdic. So the tests should pin three things. Clicking the node writes huashan.txt. Clicking also fills the skill dictionary with the moves in file order. "click Save testXml" still rewrites my.xml. The node names must match exactly, or the find and the clicks fail.